The AP timer breaks when the server reports an error, because it tries to read the timer value before checking the response status. Its countdown also drops whole hours, so 3725 seconds shows as 02:05. The countdown should show total minutes and seconds.

Right now APTimer calls Int32.Parse on response.Values before it checks response.Status. A failed Timelimit request therefore probably throws before the error branch can log response.Error. I'll move the parse inside the Status == 1 branch so the failure path only logs. On failure timerCount keeps whatever value it had before. That value is probably worth a look, but it is better than an exception.

The formatter uses only format slots 1 and 2 (minutes and seconds), and it fills slot 1 with timeSpan.Minutes, which resets every hour. I'm switching that argument to (int)timeSpan.TotalMinutes. This keeps the mm:ss shape instead of adding an hours field. Past 99 minutes, D2 simply prints more digits. The "Full" branch for values below 1 stays as it is. PvPTimer has the same problems and gets the same two fixes, and Timers gets the same countdown fix. A test should check that 3725 seconds gives "62:05" and 61 gives "01:01".